When the update service launches the user agent before an install, it is supposed to wait until that agent connects to the pipe server. Today the wait can succeed straight away because an earlier client connection already signalled, so the service moves on before the user agent is actually connected. Also, walking the server list while waiting for clients to close can fail if the list changes at the same time. Both should be reliable.

Right now the launch path waits on eventServerConnected with DownloadTimeout. That same event is set in the connection handler whenever any client connects, and the launch path never resets it. So if an application connected earlier, the event is already signalled and WaitOne returns true at once. The service then logs "User agent connected to pipe server" when the agent may not even be running. I don't want to reset eventServerConnected, because other code probably depends on its current meaning. Instead I'll add a separate ManualResetEvent just for the user agent. I reset it right before calling StartProcessAndBypassUAC, wait on it in place of the shared event, and set it next to eventServerConnected in the connection handler. Any connection that arrives after the reset still ends the wait. That doesn't prove the new client is the agent, but it shuts out stale signals, and that is the failure at issue.

Second, the loop that waits for server clients to close iterates servers directly. New connections or disconnects on other threads can change that list in the middle of the loop and throw. Iterating over servers.ToArray() takes a snapshot and avoids that. Where servers gets modified elsewhere probably still needs a look for locking. A test should connect a client first, then launch the agent, and check that the wait blocks until a new connection arrives or the timeout hits.